The W/A/S/D keys do not steer the sight on their own. Each key turns the view by the same amount the on-screen stick already applies, so with the stick at rest the keys do nothing. W and S also push the same way, as do D and A. Each key should turn the sight at a steady rate, with W opposite S and D opposite A, whatever the stick is doing.

Right now each key branch multiplies the turn by the stick value: PY for W and S on HolderX, PX for D and A on HolderZ. The key is only a second copy of the stick input. When PX and PY are zero, which is probably the case whenever the stick is released, holding a key changes nothing. Because both keys in a pair use the identical expression, they can never turn opposite ways. The unconditional HolderZ rotation by PX above these branches already handles the stick, so the keys need their own direction.

I'll replace the stick factor in each branch with a fixed unit direction: 1 for W and D, -1 for S and A. I keep the rest of each expression as it is, including the leading minus on the HolderX turns and the RotSpeed, Zoom / 40 and Time.deltaTime scaling. That way key speed still slows when zoomed in and stays frame-rate independent. Holding both keys of a pair simply cancels out. The key turn adds to any stick turn, which seems fine. A test should hold W and then S for a shorter time, and D and then A likewise, with the stick at rest. It should check that HolderX and HolderZ end at the expected net angles, which proves the opposite directions and the fixed rate.